In the options dialog, the controls inside the top options panel, the file list panel and the bottom button panel come out in the wrong places or the wrong width when the dialog opens and when it is resized. The dialog should open with every control where it is meant to be and keep its margins as the window is resized.

Right now opzioniPanel and pulsantiPanel only get a Height, and fileListPanel gets no size at all; all three rely on Dock to size them. Until docking runs, each panel has WinForms' default width. The children are probably added with positions and Anchor settings worked out for the real dialog width, so each anchored child stores its distance to the right and bottom edges against the wrong panel size. When docking then stretches the panel, those children shift or stretch by the wrong amount. The file list panel is docked Fill, so it has the same problem in both directions.

I will give each panel a full Size at 360 wide: 132 high for the options panel, 160 for the file list and 44 for the buttons. That way children are laid out against the width the panels will really have. Dock still sets the final size. I need to check that 360 matches the form's client width and that the heights add up to the client height, otherwise the offsets are still wrong. A test should open the dialog and check that the right-anchored controls, such as OkB, CancelB and partFolder, keep their right margin after a resize.